The device-communication code is hard to read and easy to break because protocol values appear as bare numbers. Read/write flags, message ids, record lengths, the end-of-records marker and success codes are spelled as 0, 1, 0x0a, 0x0B, 17, 10 and 8. There is also a misspelled helper name, an unused variable, redundant casts and a duplicated condition. Please clean this up so every protocol value reads by its meaning and dead or redundant code is gone. The bytes sent to and read from the device must stay exactly the same, because the firmware depends on them.

Today the device-facing methods compare results against a literal 0. ReadDeviceInfo, ReadUserInfo, the BLE-version, UID, mode and record-count reads, and the write-result handler all do this. The sleep-setting, motion-record, sleep-record and image-update paths cast ErrCode to int and compare it with 0. SendBytes does the same with the UART return value. All of this works, but a reader has to know that 0 means Err.HANDLE_SUCCESS in one place and UartDataCommunication.ErrCode.SUCCESS in another. I want each comparison to name the success value of its own enum. Where ErrCode is already an Err, I compare the enums directly and drop the cast entirely.

The write-pair-success frame is built as 1, 0x0a, 1. The first two bytes are really the write flag and the message id, so I express them as Flag.FlAG_WRITE and MessageId.WRITE_PAIR_RESULT. The third byte I leave as 1, because nothing tells me it is anything more than a value. The other operation classes get the same sweep, so the same vocabulary reads the same everywhere. Their 0x0/0x1 first bytes become FLAG_READ and FlAG_WRITE. Their record lengths 17, 10 and 8 become the matching ResultLen members. Their 0x0B terminator becomes REC_COMPLETE_FLAG, and their hard-coded 0x05, 0x1C and 0xc ids become RecvMessageId or SendMessageId. The write-flag member is spelled FlAG_WRITE, with an odd lowercase l. I reference it exactly as spelled rather than renaming an enum member in the same pass.

The one rename that callers see is the helper GetCharquefromBytes. The name is unclear and hides what it does, which is to turn bytes into chars. It becomes GetCharsfromBytes, and the two call sites here for the device id and the BLE version follow it. It is public static, so any other caller in the project still needs a look and has to be updated at the same time. I prefer a straight rename over keeping an alias. An alias would just keep the confusing name alive.

The smaller items are pure noise removal. The variable X in the contact-person writer is always 0, and its only use is the argument to WriteChineseofNameCHT, so I pass 0 directly and delete it. The (short) casts on Result[6] and Result[7] are unnecessary because a byte widens to short implicitly. The time-zone bias of minus 12 still applies afterwards, so a stored 20 still reads as +8. The trailing + "" in the write-result log line does nothing. In the UART receive path, !AppContext.IsUpdating appears twice in one condition, and one copy goes. I also rename the local ProgressBar in the image updater to percent, which says what it holds.

The real risk is that an enum member does not equal the literal it replaces. FlAG_WRITE must be 1 and FLAG_READ 0. WRITE_PAIR_RESULT must be 0x0a and REC_COMPLETE_FLAG 0x0B. RECORD_MOTION_LEN, RECORD_SLEEP_LEN and SLEEP_SETTING_LEN must be 17, 10 and 8. Both success codes must be 0. In each operation, RecvMessageId or SendMessageId must be the id the literal encoded. I check each value in the enum definitions before swapping it in, because a mismatch would silently change what goes over the wire.

A test should pin the outgoing frames byte for byte for the read and write starts, the pair-flag frame and the image-size header. It should also confirm that a reply starting with the completion marker still ends a record read successfully, and that a short sleep-setting reply still reports UNKNOW_RESULT. Finally, GetCharsfromBytes should return the same chars as before, and a stored time-zone byte of 20 should still decode to 8.